In the soldier patrol script, the wait-related fields have cryptic names, `w8forsecond` and `w8seconds`, that make the pause-at-patrol-point logic hard to read. They should get descriptive names so the code says what it tracks, and patrol behaviour must not change.

The soldier script patrols between `petrolPoints`. At a point it plays the idle clip and adds `Time.deltaTime` to `w8seconds` each frame. Once that counter goes past 5, it resets to zero and `petrolPointIndex` advances, wrapping when it reaches `petrolPoints.Length`. The names "w8forsecond" and "w8seconds" are leetspeak and don't say that one is a waiting state and the other an accumulated time. I'm renaming them to `waitingForSeconds` and `waitedSeconds` and keeping the existing comparisons, reset and increment as they are. This matches a broader cleanup where generic `flag`/`check` fields in other scripts are getting meaningful names.

Both fields are private, so the rename should stay inside this class. I should still search for any other use of `w8forsecond`, since its use probably sits in the part of `Update` I'm not touching. Serialized data isn't affected, because neither field is public or marked as serialized. No test is really needed. If I check anything, it's that a soldier still idles a little over five seconds per point and that the index still wraps at the end of the array.